When this lineage's stat floors apply, the vigor and strength minimums raise the wrong stat slots. Vigor should be floored in its own slot, and strength should raise the slot that holds it. Otherwise tamed creatures get boosts on unrelated stats and keep low vigor and strength.

In this branch I compute a multiplier of 1.15 for undead and 1 otherwise. I raise __6 to the scaled minimum and __7 to the scaled agi, each rounded up with Math.Ceiling and applied through Math.Max. The vig and str floors currently go to __8 and __9. The parameter names are unclear, but vigor actually sits in __10 and strength belongs in __6. So today the vig and str floors lift the wrong slots, and the real vigor and strength values are never floored by them.

The fix is to keep the same Math.Max and Ceiling pattern and point it at the right slots. Vig goes to __10. Str goes to __6, which is applied after the minimum floor, so __6 ends up at the larger of the two scaled values. After this, the branch no longer touches __8 or __9. The undead boss branch that follows is separate, and it still needs a check to confirm it uses the same slot mapping.

A test should set vig and str above the incoming values, for both undead and non-undead cases. It should assert that __10 and __6 come out at the rounded-up scaled numbers and that __8 and __9 keep their inputs. It should also cover the case where str is below minimum, so __6 stays at the scaled minimum.